The data holder types (such as class_data) are being regrouped so that files import them with an ordinary namespace using directive instead of a static import of a holder class. The class-selection code in the finance dashboard still refers to data_holders_dll.class_data by its short path, and it has to keep resolving to the same type so the project builds and class loading and selection keep working.

Today this form builds a class_data object for each row, with ATCLASS_ID, ATC_name, the teacher's initials and the SNA value. It looks in CmbItem.Items, filtered with OfType, for an entry with the same ATC_name so that duplicates are skipped. When the selection changes, it casts the selected item back to class_data and calls GetStudent with its ATCLASS_ID. All three references use the short path data_holders_dll.class_data. With data_holders_dll becoming a namespace under LannoRio.Classes, that short path is probably no longer reliable from LannoRio.Finance_Department_Dashboard_UI. It may fail to resolve, or it may bind to something else.

I could add another using directive here, but that risks making names such as Automations ambiguous. The payments form refers to Automations by its short path, as Automations.ServiceTriggar. So I write Classes.data_holders_dll.class_data, which inside the LannoRio namespace probably resolves to LannoRio.Classes. The OfType filter and the as-cast need the exact same type. If they differ, the duplicate check finds nothing and the selected item comes back null. The remaining references to data_holders_dll elsewhere still need a look. A test should load classes that share a name, confirm only one entry appears, and confirm that selecting it loads that class's students.